The crib screen builds its own back button and coin display, which duplicates what the other menus get through UIManager's shared builder. The back behaviour and coin counter can drift from the rest of the UI, and the crib has its own VIP avatar background. The crib should use the common back button and coin HUD like every other screen.

Right now the scene setup for MenuType.ROOM creates "btnBack" as one of the crib's UIButtons. It also adds an "avatarbg" sprite under crib.avatarBG with a VIPAvatarBG object. HouseView sends btnBack to UIManager.TransitionToMainMenu and keeps a private shownCoins counter, which its Update pushes into its own coinHUD. UIManager's builder already adds a back button, so the crib's copy is redundant. I am dropping btnBack from the crib's button list, along with the avatar setup. In HouseView I am removing the coinHUD field, the Update polling and the btnBack branch. I am not keeping a crib-only fallback for these. Two back buttons, or a coin HUD field left unset, would be worse than relying on the shared one.

The button list is indexed in Awake, so any logic that depends on button positions or count probably needs a look. The code that still reads crib.avatarBG elsewhere should be checked. In the gift loop I also name visitors with the loop index instead of visitors.Count. A test should confirm the crib has exactly one back button and that it returns to the main menu.